The sign-in and registration window doesn't work properly. The sign-in button registers instead of signing in. A form with an empty e-mail or password still goes to the portal after the warning appears. The window also breaks if the view hasn't supplied the form data first. Now that attempts reach the real sign-in service, sign-in must sign in, registration must register, and incomplete forms must stop at the warning.

Authorisation sets its flag to the negation of whether the parameter text contains "Login". That means the sign-in command builds a Registration worker in registration mode, and the registration command builds one in sign-in mode. The inversion stayed hidden because the worker refused every attempt. Now the worker calls PortalAccounts and stores the account in the settings, so the mix-up matters. I will drop the negation.

The empty-field check has its own problems. When ErrorValidationAction is null, the code calls ShowMessage and then falls through to the worker, so it needs a return after ShowMessage. Only the error-action branch returns today. The check also reads Email.Length and Password.Length directly, and AuthorisationData and Registration are only there if the view sets them. The view should not own them: its password boxes now write into the RegistrationData found in their Tag. So the constructor should create both objects. A fresh object probably has null strings, so string.IsNullOrEmpty is the right test. I'll leave the worker call and its exception handling alone.

Tests should pin down four things. The "Login" parameter gives a sign-in worker. Any other text gives a registration worker. A new view model with empty fields does not throw. A missing e-mail or password never reaches the worker, whether or not ErrorValidationAction is set.